When reading a track log from storage fails, or comes back without a header, without data or with no table, the track-log form stays locked with the loading panel showing, and no error is ever shown. When reading from the serial port fails, the error is shown but the read still counts as running, so the form still reports an operation in progress. After any failed read the form should unlock, the loading panel should hide, the user should see the error message where there is one, and nothing should remain marked as running. Successful loads should keep their columns consistent with the data they show.

In TrackStorageReaderContext_Completed the only branch that does anything is the success one: it needs a header, data and at least one table. Every other result falls through silently, and the comment says the grid keeps its previous state. Nothing resets the loading state on that path, so the form stays locked behind the loading panel. The handler also never looks at e.Error, so a read that throws looks the same as an empty one. I will turn the condition around. An error, a missing header, missing data or no table calls SetLoadingState(false, false, null, false, false), and if e.Error is set I show its message through RtlAwareMessageBox, as the other handlers do. The success branch goes under the else.

The serial-port completion handler has a related gap. It shows the error, but _serialPortReaderTaskId is cleared only on success, and the comment there admits that HasExecutingOperations then keeps reporting a running read. On the error path I will clear the id to Guid.Empty and reset the loading state before showing the message. The comment then becomes false, so it goes. I will leave the cancelled path as it is for now and check it separately.

In all three success paths, storage read, the handler around line 1520, and serial read, _listControler.CreateList runs before ReInitializeGridColumns. The list is probably built while the grid still has the columns from the previous data. That matters once the grid has a column per IO id, which differs from log to log. I will rebuild the columns first and then create the list. I am choosing to reorder the calls rather than re-run column setup after binding. The reorder keeps a single pass and leaves the rest of each handler unchanged.

Tests should cover four cases. A storage read that completes with an error or an empty DataSet must unlock the form, and only the error case shows a message box. A serial read that fails must leave HasExecutingOperations false. After loading two logs with different IO columns one after the other, the grid columns must match the second log.